Several source files carry using directives for namespaces and aliases that nothing in them references any more. This file is one of them, with imports such as the print-templates data namespace and the common reports namespace. These should be cleaned out so each file imports only what it actually uses. That cuts compiler and IDE noise and makes real dependencies easier to see.

Among its imports, this file declares IxteMex.Api.Data.View.PrintTemplates and IxteMex.Api.Data.Common.Reports. As far as I can tell, no type from either namespace is used here any more. The print-template types it works with probably come from IxteMex.Api.V10Preview2.Services.View.PrintTemplates.Templates, which stays. The same kind of dead import appears across many files in the solution, including plain namespace imports and alias directives like OrderCombo, Discount and User, so I'm handling them as one sweep rather than file by file.

Deleting a using directive is only safe if nothing resolved a name through it. Extension methods are the edge case, because they don't show up as type references. I'll rely on the compiler rather than text search. The whole solution has to build with no new errors, and in particular no ambiguities or missing extension methods. I'll also check that overload resolution doesn't quietly pick a different method once an import is gone. No behaviour changes, so a clean build and the existing test suite passing are the checks that matter.